The runtime loader no longer builds against the current shared library. Overlay positions now hold their geographic coordinates in a type that cannot go straight into a NetTopologySuite point, and a leftover namespace import in the file also needs dealing with. Both overlay-to-shapefile export paths should compile again and write the same point geometry and attribute rows per overlay as before.

In two places the loader turns a list of Overlay objects into shapefile data. For each overlay it adds a Point built from ov.Position.Geo.X, Y and Z, and an attribute row from GetShapeData. The Geo vector's components are probably decimal now: elsewhere the code calls Convert.ToDouble on Geo.X and keeps easting and northing in decimal fields. The Point constructor takes doubles, and C# has no implicit decimal-to-double conversion, so both calls fail to compile. The fix is an explicit (double) cast on each component. Convert.ToDouble would do the same thing. I'm using the cast because it is shorter and matches how the overlay code now builds its fallback point from Location.Transformation. The using for Shared.Constants is probably unused here, or no longer resolves, so I'm dropping it. I'll check that nothing else in the file needs it.

Going from decimal to double can lose digits past about fifteen significant places. That is well below what projected coordinates such as UTM eastings use, so the exported points should be the same. A test should export a few overlays down both paths. It should check that each point's X, Y and Z match the overlay position within double precision, and that there is exactly one attribute row per geometry.